When no start folder is set, the explorer dialog always opens at C:\. That is wrong when Windows lives on another drive, and C:\ is not a real folder when the code runs under Mono. The fallback should be the system drive's root on each platform.

Right now, when InitialDirectory is null or empty, Explorer sets it to the literal "C:\\" before it opens either the save dialog or the folder browser. The drive letter is hard-coded. So a machine whose system drive is D: starts in the wrong place, and non-Windows runs get a path that does not exist. I want one static readonly Root, built from the SystemDrive environment variable plus Path.DirectorySeparatorChar, and I want the fallback to use it.

On Windows that gives "C:" + '\' and so on. When SystemDrive is unset, the null concatenates to empty and leaves just "/". That is the right root under Mono. Path.GetPathRoot of Environment.SystemDirectory is an option I considered, but it is probably empty off Windows. Other hard-coded "C:\" fallbacks in the project still need a look. A test should pin down that an empty InitialDirectory becomes Root, which is "/" when SystemDrive is unset.